Vector helpers in VectorMath can add a scaled run of entries, but not when both source and target are dense one-dimensional storage addressed by the positions data_col returns. Dense callers need that same target += factor × source update over a counted run, without copying into other vector types first.

VectorMath already has a scaled-run accumulate, AddScaledRun, which walks AccumulateScaledVector over its inputs. It does not take dense1D<T> on both sides. Dense code elsewhere, working from positions that data_col hands back, needs the same update directly on storage. The sibling helpers for dense2D and vector_fixed follow one pattern: a small generic method with AggressiveInlining, arithmetic done through dynamic, and the T : new() constraint. I follow that pattern instead of wrapping dense storage in another type, which would add copies on a hot path.

The loop runs k from 0 while k is below count. For each k it reads target, adds factor times source, and writes back at targetIndex + k. A count of zero does nothing. If source and target are the same storage with overlapping ranges, entries are updated in increasing k, so earlier writes can feed later reads. Callers should probably avoid overlap, or I should document it. A test should check a few entries against the scalar formula, the zero-count case, and that entries outside the run stay as they were.